The helpers that return the corridor baseline and corridor region name formats from the Civil 3D corridor settings give back a type name, not the actual format template string. Callers need the real format string configured in the drawing so they can name new baselines and regions consistently.

Right now GetCorridorRegionNameFormat and its baseline counterpart read settCorridor.NameFormat.CorridorBaseline and CorridorRegion and call ToString() on those objects directly. Those members are settings property wrappers, not strings. The wrapper probably doesn't override ToString, so the result is most likely the wrapper's type name rather than the template text the user set in the drawing. That explains why callers get useless names.

The fix is to read the wrapper's Value and call ToString on that, which gives the configured template. I'm leaving the rest alone: the objectName parameter on the region method stays unused, and the calls still go through CivilApplication.ActiveDocument. A test in a drawing with a custom baseline or region name template should check that each method returns that exact template text and nothing that looks like a type name.